In a two-player game, the in-game multiplayer control panel is not reachable through the UI manager and is never initialised. Because of that, nobody can tell whether both players show up in it. The existing multiplayer end-to-end test also stops once the world is created and items have been spawned. It never checks what happens when the client goes back to the main menu. The test should show that the control panel lists both players identically on host and client, and that the host is told about the client's departure. These are the paths players hit whenever they check who is in their session or leave it.

Today UIManager holds serialized references to panels such as UINetworkReadyInfoPanelScript and UICreatureSESettingsPanelScript and calls Init on each of them at startup. It has no reference to UIMPControlPanelScript. So the panel is probably never initialised with the rest, and the test harness's "call" and "show" commands have no way to reach it. I'll add the field next to the other panels and call UIMPControlPanelScript.Init alongside UICreatureSESettingsPanelScript.Init. I'd rather not have the test poke at the panel through some side route. Going through UIManager matches how every other panel is wired, and it keeps the test exercising the real startup path.

Next I extend SecondPlayerJoinsTheHostsLobbyAndBothCreateTheWorld after the NTIdentityManager checks. On each side, host and "@2", the test calls ReInit on the control panel so it rebuilds from the current player list, then shows it. I assert that the host's UIMPPlayerSlot.TextPlayerName values are exactly "Player 1", "Player 2", "-", "-". That pins the order, the empty-slot placeholder and the slot count together. A separate assertion checks that the client reports the same list, which catches slots that only look right on one machine. Both comparisons use Said, as the existing time-string check does.

The client then leaves by calling UITopSettingsPanelScript.ButtonActionExitToMainMenu, and the test waits 100 frames for the disconnect to reach the host. I show UINetworkConnectInfoPanelScript on the host and expect its textMsg to be "ui_network_connectinfo_msg_disconnect_ingame". The wait length is a guess and may need tuning if the message arrives later. The "0 script exceptions" check for player 2 is based on a "ran" line printed earlier, before any of this. So it probably does not cover the new control-panel and exit steps, and I may want to recheck it at the end. The comment above the test needs the new steps too.